Code that shows and clears the busy indicator through SetWaitVisual does not agree on which SmpWaitOption names to use. This file passes Set and Separate, and other places pass Show and Hide. I want every caller to use one consistent busy/idle pair. That way adding a section to the canvas reliably shows the wait state and then returns to normal.

In this container, when a section is added and the type derives from MovableObjectContainer, the code calls SetWaitVisual(SmpWaitOption.Set) if DocumentController.User is not null. It then adds the section's view model and puts the control on the canvas. Later, in the try block that resets the main window cursor to null, it calls SetWaitVisual(SmpWaitOption.Separate). "Separate" does not read as "clear the wait", and the pairing differs from the snapshot code (also Set/Separate) and the delete code (Show/Hide). The wait visual's meaning therefore depends on which synonym each author picked. Probably not every one of these names still maps to a real busy or idle state.

I'll move all of these call sites to a single pair: Wait to enter the busy state and Normal to leave it. I'm not adding a new helper or wrapper, because the two-state pair covers every use. I'll keep the User null checks as they are. Afterwards I still need to check that the enum has no stale members left and that no other callers use the old names. While I'm here I'll drop the unused GALRARIX.PlateUtilities import. A test should confirm that adding a section issues Wait and then Normal.